When the unit is unplugged, plugged back in and then stopped in Sequence mode, ticking a channel gives it a sequence number that continues from the previous run. It should start counting afresh. Otherwise the order the user sets up is numbered wrongly after reconnecting.

In the Sequence mode branch, the form declares a local `sequenceRunning` set to false and loops over the eight channels through `CHANNEL_MIRROR`. It never resets `seqIndex`. After a disconnect and reconnect, the counter probably keeps its value from before. The next ticked channel is then numbered after the old ones rather than from the start. The fix is to set `seqIndex = 0` in that same branch, next to `sequenceRunning = false`. That is where the UI is rebuilt for Sequence mode, so each fresh setup starts counting from zero. Resetting it in every click handler would miss this.

The reconnect test extends the existing one. It stops the unit and waits until the form is offline, then starts it again and waits until it is back online. It then turns the unit off with btnOnOff and ticks checkBoxSelection3. The test pins down that lblSequence3 then reads "3", which is the count this scenario should produce. Alongside this, the channel checkbox images are reset to their unselected bitmap when the UI size case is applied. The analogue test covers that separately.